The API client class that sends requests to the backend has picked up small bits of noise that make it harder to read and trigger compiler warnings. A local is named like a field, there are stray doubled parentheses and a double semicolon, a catch clause declares an exception variable it never uses, and two cancel methods store a result only to return it on the next line. Please tidy these spots so the file reads cleanly and builds without the unused-variable warning. No request, URL, logging or error-handling behaviour should change.

The request helper reads Settings.Default.ApiBaseUrl into a local called BaseUrl, with a capital B as if it were a field or property. It then concatenates that local with the relative path. The local exists only for that one expression, and the comment above it already explains that the base URL must end with a slash. I can inline the settings read into the concatenation. The resulting url string is identical, and the comment still applies word for word.

The other issues are syntactic noise. Two conditions are wrapped as if((!string.IsNullOrEmpty(...))): one guards writing the JSON body, the other checks the error response. The outer parentheses add nothing, so I drop them. The declaration of responseStr ends in "; ;", which is an empty statement, and I remove it. The inner catch in the WebException handler declares ex but only assigns webex.Message. That is the source of the unused-variable warning. Writing catch (Exception) keeps the same filter and fallback without the binding. A bare catch would also catch non-Exception throws. That change in meaning is small but real, so I keep the type. In the sales-point check, Settings.Default.SalePlace sits in redundant parentheses, and removing them leaves the string concatenation unchanged.

The two cancel methods, the reserve-ticket cancel and the register-ticket cancel, assign TrySendRequest's result to a bool called result and return it on the next line. Returning the call directly reads better. The out response variable still has to be declared, because TrySendRequest requires it. The empty-string last argument and the JSON payloads stay as they are.

I am deliberately not touching anything that would change behaviour. That includes the certificate validation callback, the plain concatenation that depends on the trailing slash, the WebExceptionInfo parsing path, and the FullLogging branch. They could arguably be improved, but that belongs in a separate change with its own review. Every edit here is expression-preserving. Evaluation order is unchanged, since the settings value is still read once per call at the same point, and no exception paths are added or removed.

Nothing outside this file needs to change, because no signatures or public members move. Existing tests, if any, should pass unchanged. Pinning behaviour down properly would mean three checks. One confirms that a request goes to ApiBaseUrl concatenated with the relative path. Another confirms that an empty json string sends no body. The third confirms that a WebException without a response falls back to webex.Message. Beyond that, it is enough that the build is clean and the warning about the unused ex is gone.